The employee paid salary report page keeps its database command and reader in static fields, so overlapping requests share one command and reader and can interfere with each other. The report also fails once a serial number goes past 32767. Each request should have its own command and reader, and rows with large serial numbers should load without error.

In employeepaidsalaryreport, cmd and sdr are declared static. getattendance assigns them through using blocks, which means every request hitting the page at the same time reassigns and disposes the same objects. One request can close or replace the reader another is still iterating. Dropping static makes them ordinary page-instance fields. ASP.NET creates a page instance per request, so the existing using pattern stays as it is and only the field declarations and the comment above the using block need to change. I prefer that to turning them into locals because it is the smaller edit, and the other report pages get the same treatment.

The second problem is that sno comes from Convert.ToInt16(sdr[0]), which overflows once the value passes 32767 even though sno is an int. I'll read it with Convert.ToInt32 to match the column, which I take to be int. The same pattern in the sibling reports and the dashboard changes alongside this. A test should render the report with a serial number above 32767, and ideally run two requests in parallel to confirm each gets its own rows.